A Matter fabric persisted to disk has no coverage proving it survives a reload. After a save and a fresh load it must still derive the same compressed fabric id and operational IPK, and it must keep its commissioned nodes with their id, last known port and public key. A node loaded this way must also still accept an address update. Without this, a broken save silently strands every commissioned device.

The driver tests today exercise pairing progress and refusal, but nothing checks that `Fabric.Load` followed by `SaveAsync` and a second `Load` gives back an equivalent fabric. The compressed fabric id and `OperationalIPK` are derived from the root key, the fabric id and the epoch key. If any of those fails to round-trip, the reloaded fabric looks fine while no longer matching the one that commissioned the devices. Comparing the two derived values checks all three inputs at once, so I don't need to look into the private key material. For nodes, I want the `NodeId`, the `LastKnownPort` and the `SubjectPublicKey` to survive. An ECDsa instance can't be compared directly, so I compare the exported public point's X coordinate.

I write into a fresh GUID-named temp directory so the test starts from an empty fabric, and I delete that directory afterwards. `Load` on a path that doesn't exist yet probably creates a new fabric, and it's worth checking how it behaves when the directory is missing. I also call `UpdateNodeWithIPAddress` with the hex node id "00000000000000C5" on the loaded fabric. This pins down that the reloaded node can be looked up by its formatted id, not only read from `Nodes`.